A Piercing bullet damages its target twice and spawns several hit effects. It is also destroyed on every hit, so a Piercing shot that strikes an "AlphaArms" arm vanishes instead of staying alive and spinning. A Piercing hit should damage once and leave exactly one hit effect, in both the collision and the trigger paths.

In the bullet's OnCollisionEnter2D and OnTriggerEnter2D, a block for type "Piercing" runs before the kills check. It destroys the bullet, calls damage on any HealthBarsystem, and instantiates the effect twice. Both of its collider checks only test that the target has a Collider2D, so both usually pass. Because kills stays 0, the else branch then handles Piercing again, which adds the second damage. The early Destroy also kills the bullet even when it hits an "AlphaArms" arm.

I could guard the extra effect or return early from that block. But the else branch probably already carries the real Piercing handling, including the arm spin, so I will delete the extra block from both handlers. I still need to check that branch to confirm it gives one damage and one effect. In CombatTests, after the Piercing hit and a step, health should be 40, not 30, with exactly one "HitEffect(Clone)". The later Exploding hit then leaves 20, while b stays at 40 and the robot at 100. For the arm case, the spinning bullet should still exist after a step and have an angular velocity of 150.